The BCF archive reader and writer still refers to its data by the old class names: the project header, the markups, topics, viewpoint files, comment entries, bitmaps and snapshot images. Those names no longer match the BCF model classes the rest of the add-in now uses, so this code is out of step with them and probably does not build. Please bring the archive handling in line with the current BCF model types so opening and saving .bcf files works again. How archives are read and written must not change.

ModelArchive is the in-memory form of a BCF file. It keeps a FormatVersion of 2.1, a Header read from the project extension entry, a Metadata object and a Guid-keyed dictionary of markups. OpenArchive walks the zip entries. It parses the project entry into Header, creates a markup with an empty topic for each Guid-named folder it has not seen yet, and parses each viewpoint document into a visualization object kept in dicVPs by Guid. Only after all entries are read does it link each comment to the viewpoint whose Guid matches; comments with no match stay unlinked. On save it writes an explicit folder entry for every topic. For each linked viewpoint it writes that viewpoint's bitmaps and the viewpoint file, and then it writes the topic's snapshot images as PNGs. The same visualization parsing, with ApplyTransform, also appears in the earlier loading path.

The problem is naming only. The class references in this file are ReferencedText, Markup, Topic, VisualizationInfo, Annotation, ViewpointBitmap and SnapshotArchiver. The model classes the rest of the project now expects are BcfProjectExtension, BcfMarkUp, BcfTopic, BcfVisualizationInfo, BcfViewpoint, BcfBitmap and SnapShot. Since nothing outside this file needs to change, those classes must already exist under the new names. This file has simply fallen behind them.

I could add aliases or thin wrapper classes under the old names so this file keeps compiling. That would leave two names for each concept and hide the mismatch from the next reader. Retargeting the declarations, the static Parse calls and the constructors here is smaller and more honest. It also keeps the file's own behaviour exactly as it is. The Header field type changes and so does the Topics dictionary value type, and both still need to match how other code reads them. That use probably already expects the new types, but I should confirm it when building.

Every call site has to keep the same member shape under the new type. BcfProjectExtension.Parse must take an XmlNode. BcfVisualizationInfo.Parse must take an XmlDocument, and the type must expose FileName, ApplyTransform, Guid and Bitmaps. BcfMarkUp must be constructible from a BcfTopic and expose Topic. BcfTopic must take a Guid, a string, a DateTime and a string, and expose Guid, Comments and SnapshotImages. The comment element must have Guid and a settable Link of type BcfVisualizationInfo. BcfBitmap needs WriteToArchive, and SnapShot needs Name and WritePng. The compiler will flag any of these that differ, and I will fix each one at the call site without changing the logic. It is a little unclear that the comment elements in tp.Comments are typed as BcfViewpoint. I will follow what the model declares and not rename further here.

Some edge cases must keep working. A folder with a Guid name that has no markup file still needs its empty topic. A comment with no matching viewpoint must keep a null Link. A topic with no files must still get its folder entry. None of the control flow changes, so these should carry over, as long as the renamed types default Link to null and Comments and SnapshotImages to non-null collections the way the old ones did. I have not checked that yet.

A round-trip test should fix this behaviour in place. Open a sample BCF 2.1 archive with a project entry and a topic holding a markup, a viewpoint, a bitmap and a snapshot, plus one comment that has no viewpoint. Check the header, the topic count, the linked and unlinked comments, and each viewpoint's FileName. Save it, reopen it, and confirm that the same folder entries, viewpoint files, bitmaps and PNG snapshot entries are present.